The per-axis overload of GetCurrentRange on the chart element does not reliably report the axis's own range. It reads from the shared view rectangle and picks edges by orientation. Callers need the range of the axis they pass in, the same way for X and Y axes.

Today GetCurrentRange(Axis) calls the parameterless GetCurrentRange() to get a view Rect. For an X axis it takes Left and Right, otherwise Top and Bottom, and runs each through a_Axis.ApplyInverseScaleAndOffset. So the answer depends on the shared view rectangle and on how its edges line up with the axis. For a Y axis, Top/Bottom order against the axis direction is probably a source of trouble. It also can't reflect an axis whose own range differs from that rectangle. The fix is to read a_Axis.Range directly and inverse-scale its Start and End. That drops the orientation branch and the dependence on the view rectangle. I keep the inverse scale-and-offset step so callers still get values in the units they got before.

Separately, the MaxMajorSteps limit of 10 is duplicated in NumericAxisCalculator and the date calculator. I'm moving it once, as a protected constant, into the AxisCalculator base class so both share it. The other callers of the parameterless GetCurrentRange still need a look.

A test should build X and Y axes with non-trivial scale and offset. It should check that the result equals the inverse-scaled Range.Start and Range.End, in that order, including when the axis range runs in reverse.